The manager-to-recalculator WCF contract does not yet expose the recalculation engine's base operations to the Analysis Engine Manager. It should, so the manager can reach those operations through the same contract it already uses for process and common engine calls. Imports the contract file no longer needs should also go.

IANManagerToRecalculatorWCFContract is a [ServiceContract] with [ANExceptionWrapperBehavior]. Today it inherits only IANManagerToProcessWCFContract and IANCalculationEngineCommon. The recalculation-specific base operations are not on the contract, so the manager cannot call them over this channel. A new processor contract, IANManagerToProcessorWCFContract, is being built the same way: process, common, then an engine-base interface. Adding IANRecalculationEngineBase as a third base interface mirrors that layout. Declaring the operations directly on this contract would duplicate them.

The OSIsoft.AN.Common and OSIsoft.AN.Monitor usings seem to be unused here, as in sibling files, so I am dropping them. I still need to check that nothing in the file depends on them. I also need to confirm that IANRecalculationEngineBase marks its members as operation contracts and has no name clashes with the other two bases. The recalculator service class must implement the new members. A test should check that the contract includes the recalculation base operations and that a client proxy can call them.